The projectile-kill marker test builds its own "Launcher" weapon through a test helper instead of using real game content. That means it does not check the behaviour players actually see with a real ranged weapon. It should drive a real bow from the item data instead.

ProjectileKillHidesTheMarker currently registers a synthetic weapon with BattleScene.AddWeapon("Launcher", true). It gives fighter 1 that weapon, runs 40 frames, then taps E to fire. Because the weapon is a test fabrication, the test passes on an item whose fire timing and projectile may not match anything shipped. The sibling setup test is moving from a made-up "Helm" to the real "Paladin's Armor", so this one should also use real content. "Hunter's Bow" is the natural choice here.

I plan to drop the AddWeapon call and equip "Hunter's Bow" directly in BattleScene.Fighter. A real bow probably needs longer before it can fire, so I am raising the warm-up from 40 to 130 frames. I still need to check that figure against the bow's actual ready or draw time. If the shot goes out too early, the test would fail for the wrong reason. The test should still pin down only that a projectile kill hides the marker.